The zone server has nowhere to keep a day's legion war (军团战). The teams taking part and the strongholds they hold are not stored in the zone's redis, so they do not survive a reload. We want the teams, with their name, member count and score, and each stronghold's holding legion kept there. The zone side should be able to look up a team, a stronghold, and the strongholds a given legion holds.

As far as I can tell, the zone has no gameplay domain for the legion war. I want a zone gameplay domain holding two containers, one for teams under "teams" and one for strongholds under "points". Teams are keyed by legion guid. A stronghold records its holder in a "legion" field. Some of these keys are guesses. I am not keeping a per-legion list of points, because holders change during the war. Instead I filter all points by the holder field. An unknown legion then gives back a null team. A point nobody holds reads as an empty legion, and an unset score reads as 0. The zone component should wrap the reloaded data and pass its team, point and legion-points lookups straight through. That wiring still needs a look.

The test should run against the Zone redis. The domain persists between runs, so it first clears both containers. It then creates one team with a name and member count and adds a score with a time. It sets three points, two held by that legion and one by another, saves, and loads a fresh domain into the component. It checks that name, member count and score round-trip. It checks that the legion's points are exactly "1" and "3", compared after sorting so order does not matter. Finally it checks that point "2" keeps the other legion, and that the other legion, which has no team entry, returns null.